GameplayManager no longer compiles against the current project code. It still uses an old namespace import, an old direction enum and named arguments that the score and sprite helpers appear not to accept any more. The whole project needs to build again. The warp that moves the ship and camera in the ship's facing direction, the score bonus and the shadow alpha must keep working as before.

Right now the warp code compares `_sentinelMotion.CurrentDirection` to `HSGlobals.GameGlobals.HorizontalDirection.Right`. In Horde, the same property is compared to `SentinelMotion.Direction.Left`, so `CurrentDirection` is probably typed as `SentinelMotion.Direction`. Comparing it to a different enum cannot compile. I'll compare against `SentinelMotion.Direction.Right`. I won't cast to the global enum, because a cast would hide a real type mismatch.

The `ScoreHandler.instance.UpdateScore(500, showSound:false)` and `SpriteHelper.SetAlpha(shadowRenderer, 0.8f, animate:false)` calls pass named parameters that the current signatures probably don't declare. I'll drop those arguments. I still need to check what `UpdateScore` and `SetAlpha` now do by default. If the score update plays a sound or the alpha change animates, the behaviour changes and may need another fix. The `HyperSentinel.Event` import looks unused, so I'll remove it as well.

The check is a clean build of the whole project. The test should confirm that facing right moves the ship and camera by +`warpDistance` on x, and that the other branch handles the opposite direction.